Every transaction ID we generate comes out as the same eight characters, because each digit is always "1", so IDs never vary between requests. IDs should be random hex digits. Also, HTTP error responses should be closed, not left open.

`GetTransactionId` computes `(1 + rand.NextDouble()) * 0x10000`. That value always falls between 0x10000 and 0x20000, so its hex string starts with "1". Taking the first character therefore yields "1" for nearly every digit, and the ID is effectively constant. The varying digit is the second character, so I take `Substring(1, 1)`. I prefer this to reworking the generator because the ID format and length stay unchanged. One edge remains: `Convert.ToInt32` rounds, so a value at the very top gives "20000", and its second character "0" is still a valid hex digit. I also update the comment and its 0.5 example, which now yields "8". A test should check that IDs are eight hex characters and are not all "1".

Separately, in the `WebException` handler, `ex.Response` is read as `responseError` but never assigned to `res`. The finally block probably closes `res` only. I assign `responseError` to `res` at once, before either throw path, so the error response gets closed too. I still need to confirm the finally handles a null `res`.